Two tests on a group owner answering a join request repeat the same setup word for word. One is the ordinary answer test; the other covers a group that was deleted before the owner agrees. In both, teacher1 signs in, waits for the teaching circle to show 三年级二班, taps the push for the request, waits for the inform detail page and picks out the request's row. When that flow changes, both copies have to be edited together, and they already differ slightly. The setup should exist once so the tests stay in step and read more clearly.

TheOwnerAnswersARequestToJoinHisGroup and the deleted-group test both open a join request through the same steps. First AccountSteps.SignInAs signs in teacher1. Next ShowCircle is waited on until its description contains 三年级二班. Then Push sends NOTIFICATION_OPENED with the InformId, and the test waits for a TeachingCircleInformDetailPage whose description contains "赵强 申请加入群组". Last, Row<InformVm> finds the row in InformListView whose InformId matches. The two copies already drift apart: the first stores app.CurrentPage in a local called informs before the lookup, and the second reads app.CurrentPage inside the Run lambda. The difference does nothing useful and makes a reader wonder whether it matters.

I'll pull these steps into one private helper next to JoinRequest. It takes the request id and returns the Cell. JoinRequest returns (group, id), and the deleted-group test has to remove the ChatGroups and GroupMembers rows between creating the request and opening it. So making JoinRequest also do the sign-in would not work for that test. Keeping request creation and request opening as separate steps lets it do its removal in between. The helper returns the row rather than the page because both callers only need the row: one presses a button on it, and the other also reads its BindingContext as InformVm.

For the row lookup I'll read app.CurrentPage inside the Run lambda. By that point the wait has already confirmed the current page is the detail page. Reading it on the UI thread inside Run matches how the lookup itself runs. The caption check on "赵强 申请加入群组" goes into the helper unchanged. That ties the helper to the requester JoinRequest sets up, which fits because every caller gets its id from JoinRequest. A short comment should say who signs in and what comes back.

No production code changes, and the assertions stay exactly as they are. The first test still presses the answer and waits on Copy(id, 5) for IsReply and ReplyResult. The second still presses 同意 under a ScreenLog. Both tests should pass as before, and running them would confirm the helper reaches the same row by the same path.